After an import fails on a broken GAEB file, the next import in the same process comes out incomplete: it quietly skips items even though the second file is fine. Each import should read its file completely, no matter how an earlier import in that process went.

The reader keeps its error state in bG_Errorflag, and that field is static, so every reader instance in the process shares it. The tree walk stops at the first error: the loop over child nodes breaks as soon as the flag is set, and the comment says callers see the same. The field's own comment says the flag carries over from an earlier import until Start assigns it. So if a later import runs before that assignment, or along a path where it does not happen, a leftover true makes it skip siblings silently. That fits the symptom, though I still need to confirm exactly where Start sets the flag.

I am making the field a per-instance member rather than adding a manual reset at every entry point. Every import creates a new reader, so a per-instance flag starts false without anyone having to remember to clear it. The early-exit logic stays as it is, since within one reader the flag is still set once and never cleared. I also need to update both comments. The test should run a truncated file that returns ERR_GAEB_ERROR, then import the intact file with the same /pid, and check that it returns 0 and that all expected items are there.